The communication features have no end-to-end coverage, and the call handler does not behave as intended. Sending a test e-mail through the configured SMTP server, recording a VoIP connection and starting the call handler all need tests that drive the running program. When the call handler starts, its load logic does not run, the SIP component's events are not handled, and closing the window does not keep it alive in the background. I want these flows to work as designed and to be pinned by tests. Reported errors, such as an unreachable server or a failed SIP registration, should count as expected outcomes in those tests.

The shell test class already drives the real program through the `p` helper: menus, dialogs, SQL checks and a final `NincsHiba`. Nothing in it touches the communication menus. I want three scenarios covered: the test e-mail, the VoIP connection master data, and the call handler itself. Every test drives the program through its menus and dialogs, as a user would, rather than calling the methods behind them.

The e-mail tests need an SMTP server. A mocked mail client would skip the part I actually care about, which is that the values typed into Fájl > Beállítások reach the sender. So I'll start a tiny loopback TCP listener on port 0. It answers 220, replies 250 to other commands, switches into data mode on DATA (answering 354) until a lone ".", and ends the session on QUIT with 221. It records each whole conversation in a concurrent queue, so the test can check `MAIL FROM` and `RCPT TO`. Disposing it stops the listener, and the accept loop then falls out through its catch. The settings go in through the real dialog, using a small helper that finds controls by name and sets a CheckBox, NumericUpDown or plain text before clicking Rendben. That way the dialog's own save path is exercised. After the send I assert the latest `pt_email_kuldes_naplo` row: recipient, a subject starting with "Teszt email - ", the success flag and the server name. Before sending, the recipient prompt must refuse an empty address with an error-provider mark.

The failure test has two parts. With no server set, the program should offer to configure one, and when that is declined the log row count must not change. For an unreachable server I get a free port by starting and stopping a listener. The program then shows "Email küldése NEM sikerült!". `NincsHiba` would treat that as a failure, so `MostProgram` needs a way to wait for an expected error containing a given fragment and remove it from the collected errors. The log must gain one row with the success flag false and a non-empty error message, and no "elküldve" message may be visible.

For the VoIP master data I'll add a record through the master-data editor, locating inputs by their field captions in `k_mind`. The test checks that the SIP server field is mandatory, that the port defaults to "5060", and that the MOST user is linked by its id.

The call handler test turned up real problems in `frm_Telefon`. Its Load, FormClosing and `AbtoPhone_*` handlers have no Handles clauses, and `AbtoPhone` is never created as a WithEvents instance, so none of that code runs. I'm also adding an assignment of the connection row to `dtPt_telefon_voip_kapcsolat` before `Show`, so that Load knows which connection to configure. `SetThreadExecutionState` throws a TypeLoadException when kernel32 is missing (DllNotFound or EntryPointNotFound under Mono), so sleep prevention and its release should tolerate that.

The test looks for the SDK DLL next to `Application.StartupPath`. First it deletes the DLL and expects the "not installed" offer. Then it copies the assembly there, removing it again in a Finally. The next steps are the "configure it under Telefon / Beállítás / VoIP kapcsolat" message, the demo notice, and then an expected "Sikertelen VoIP bejelentkezés!", because no SIP server exists. After that it checks the window title "Híváskezelő - Recepció" and that the status id reaches 2. Closing the window must only hide it, and the menu brings it back. Exiting should set the status back to 1. The test then logs in again so the later tests find a running program.